The obstacleSpeed perk is meant to scale obstacle speeds by its percent, so 0.5 halves them. Horizontally drifting objects such as the seabed still move at full speed, so the perk does nothing visible there. Their drift should be scaled by the perk's percent too.

When a behaviour is built, it reads the perk. If the perk's id is "obstacleSpeed", it multiplies levelSpeedFactor by the perk's effect percent. The horizontal drift in the update path does not use that factor. It subtracts initialhSpeed times level.GetSpeedFactor(), so the perk never reaches the actual movement. The existing rule test only compares the hSpeed property against initialhSpeed, which is why this slipped through: the stored value may be scaled while the motion is not.

I'll keep the perk's percent in its own field, defaulting to 1f, and multiply it into the drift. I'm not simply swapping in levelSpeedFactor, because it is probably used in other places, and I'd need to check how its other uses and level.GetSpeedFactor() interact before reusing it. Drift still only applies when the previous behaviour wasn't following an object. Without the perk the factor stays 1, so nothing else changes.

The test should watch a seabed object over a single step and check that it moves by -0.5 × 0.03 × GetSpeedFactor(), not just compare the stored properties.